The save routine in ImageDrariTec that writes an image's settings file uses meaningless local names such as str1, str2, str3, fileName1, fileName2, flag and flag1. One of them, the voice-over flag, is set early and read again far down where lowerMusicDuringVoiceover is decided, so a reader has to scroll back to learn what it means. Please give these locals names that say what they hold, so the method is easier to review and change safely. The file's output must stay byte for byte the same for every full and light save.

The method builds the settings text by appending lines to contents. Along the way it keeps a few intermediate values in locals whose names say nothing. str1 holds the chosen background audio path. In a light save it is the override argument when one is given, and otherwise it is the field this.audioBackgroundFile. fileName1 and fileName2 hold the bare file names that are written under backgroundAudio/ and voiceOver/. flag records whether a voice-over line gets written at all, meaning the path is non-empty and not a Resources file. flag1 marks a light export of a video, which skips imageResolution. str2 and str3 hold the description after "\r\n" is folded and after newlines are escaped.

No behaviour is broken here. The problem is readability. The worst case is flag. It is defined around the voice-over block and then tested about two hundred lines later in the condition for lowerMusicDuringVoiceover, where the bare name gives no hint. Next to it sits flag1, a different boolean with a near-identical name, which makes a slip easy. The same goes for the str and fileName pairs.

I'll rename only and change no logic. The new names are backgroundAudioPath, backgroundAudioFileName, writeVoiceOver, voiceOverFileName, isLightVideoExport, foldedDescription and escapedDescription. The local path for the voice-over already reads clearly enough in its block, so I'll leave it alone. I weighed collapsing the description into one chained expression, since the two steps could be a single line. I'd rather keep two named steps, because the existing comment explains that the "\r\n" fold must happen first, and a named intermediate shows that order. I also considered replacing the long-lived flag with a recomputed check near lowerMusicDuringVoiceover. That would repeat the IsNullOrEmpty and isResourceFile logic and could drift from it, so reusing one well-named boolean is better.

Each new name has to be checked for collisions in the method scope. The method is long, and C# rejects a local that shadows or reuses a name in an enclosing scope in some cases. So I'll search the whole method for the new identifiers before committing. I also need to replace every use of each old name, and flag in particular is read far from where it is set. If I missed that read, the old name would no longer exist and the code would fail to compile, which is at least loud rather than silent. Operator precedence in the condition `!saveLight || writeVoiceOver && this.lowerMusicDuringVoiceover` is unchanged, because I am swapping an identifier and not restructuring the condition.

The edge cases are the ones the code already handles, and they should keep working. An override path only wins in light mode. A Resources background file in light mode keeps its own path instead of being rewritten under backgroundAudio/. A light save writes lowerMusicDuringVoiceover only when a voice-over line was written and the value is true. A light video export omits imageResolution even when the resolution is non-zero. A description containing mixed "\r\n" and "\r" becomes a single escaped line.

A test should pin down that the output text is unchanged for these cases. It should cover a full save and a light save with and without override paths, with Resources and non-Resources voice-over, with a video URL and a non-zero resolution, and with a multi-line description such as "a\r\nb\rc", which must come out as a\nb\nc with literal backslash-n. Comparing these outputs against results captured before the rename gives a direct regression check.